Generated SQL for SQLite connections doesn't quote identifiers the way SQLite conventionally does. Names that collide with keywords, such as a table called "order", need to come out wrapped in square brackets. The SQLite SQL info class also needs to be registered correctly in the class hierarchy of the SQL info factory.

Right now TSQLiteInfo overrides identifier-case behaviour, with IdentCase returning icMixed. It inherits its quote characters from TSQLInfo, and I'd have to check what the base returns. I want SQLite identifiers quoted as [name], so I'll override LeftQuote and RightQuote to return '[' and ']'. Overriding those two hooks is cleaner than patching each place that builds quoted names, because anything that asks the info object for its quotes picks the change up. I still need to look at whether unquoting or IsQuoted logic in the base assumes matching left and right characters.

Separately, LiteInfoClass sets FClassParent to TSQLInfo.SQLInfoFactory.Instance. I'll point it at SQLInfoFactory.Prototype instead, and I need to confirm that member exists and is the intended parent reference. A test should quote a reserved word such as order and expect [order], and should check that an already bracketed name isn't quoted twice.